The code that builds the start and end section planes for a member, and draws their preview rectangles, arrows and projected contours, still reads geometry through builder accessors that the element builder no longer offers in that form. These include the placement, frame, profile and coordinate-system calls, and the old rebuild call. Other code in the project already reads the same data through the builder's current accessors. This code should do the same, so that it works against the current builder and gives the same planes, outlines and arrows as before.

Right now this routine calls `element.Builder().Rebuild()` after reading the output parameters. It then builds the new plane from the start point and the old plane from the end point. It takes the normal from `Builder().Placement().Normal()` and the in-plane X direction from `element.Frame().XDirection()`, and rotates them only when a start, end, min or max value is beyond `Precision.Epsilon`. The preview rectangle comes from the profile's width and height plus the margin. Its corners A to D are mapped to world space through the profile's coordinate system. Those corners, and later every outer and inner contour segment, are projected onto both planes along the placement normal. The arrows point from each plane origin back to the placement origin, with length equal to half that distance and capped at 0.5.

The builder now exposes this data differently. The start interval carries an origin and direction. The surface gives the frame direction. A context object holds the profile data: `Width`, `Height`, a `Plane` with `ToWorldPoint`, and `OuterProfiles`/`InnerProfiles`. `Commit` takes the place of `Rebuild`. Related code already follows this pattern. It builds its reference plane from `GetStartInterval().Origin` and `.Direction`, and uses `GetBottomEdge()` where it used to reach the coordinate system. So I want this file to use the same accessors, and not keep its own path to the old API.

I'll map each old call to one new source and use it the same way everywhere. The placement normal used for the plane, for the corner projection and for the contour projection all become `GetStartInterval().Direction`. The contour case keeps its `NormalizedVector()`. The placement origin used for arrow direction and length becomes `GetStartInterval().Origin`. The frame X direction becomes `GetSurface().Direction()`. I could write a small wrapper that mimics the old placement and frame calls. But that would add a second way to read the same geometry, right next to code that already reads it directly, so I'll avoid it.

The mapping needs care in one spot. In the notch code, the old `Placement.Normal` becomes `GetSurface().Direction()`, while the member axis is taken from `GetStartInterval().Direction`. Here, the placement normal serves as the extrusion axis that profiles are projected along, and the frame X direction becomes the surface direction. I need to confirm that these two readings agree. If they don't, the plane's in-plane reference would swap with its normal and the previews would come out rotated. I also need to check that `Commit` refreshes the builder the way `Rebuild` did before the interval and context are read. The interval origin should also match the old placement origin, because the arrow length depends on it.

The behaviour that should not move stays in place. The epsilon test and the rotation order stay: first about the normal, then about the turned X direction. The margin arithmetic, the 0.5 cap, and the closing of each polyline by repeating its first point also stay. Any remaining callers in this project that still use `Placement()`, `Frame()`, `Profile()` or `Rebuild()` on the builder probably need the same treatment. I'll search for them before calling this finished.

A test should pin several things down. A member with all four values at zero should give planes whose normal equals the start interval direction and whose X direction equals the surface direction. A 0.2 by 0.1 profile with a 0.025 margin should give corners at ±0.125, ±0.075 in the context plane, mapped correctly to world space. Arrow lengths should come out as 0.5 for a distance of 3 and 0.2 for a distance of 0.4. The number of projected polylines should equal the outer plus inner profile count, each one closed and projected along the start direction.